Nearly every test in the rule, job and script suites opens with the same three-call preamble of Boot, NewOgre("Bob") and StartLevel. The time-out tests also repeat a second block that destroys a building, shrinks the clock and waits for it to run out. The tests should be shorter to read and write, and the shared setup should live in one place so it changes once.

The Play helper already has Boot, NewOgre and StartLevel, and StartLevel clicks Start and returns the screen after "wait 1". Every test that needs a running level calls all three in order. The two time-out tests in RuleTests and JobTests also repeat the same sequence: touch a building, set Health.maxTime to 0.1f, then run "wait 0.2". The cause is that the helper offers the steps but no combined entry point. I'll add NewGame, which runs the three steps and passes back StartLevel's screen so callers keep it if they want it. I'll also add TimeOut, built on NewGame, which returns the screen after the clock expires. Putting these in Play keeps them next to the other primitives. Per-class constructors would not help, because most tests tweak state in between, and the ExitGame test boots once on its own before booting again.

ScriptTests currently names its ogre "Mover". Switching it to NewGame means the ogre becomes "Bob", so I should check whether any script test relies on that name. ExitGame keeps its first bare Boot and replaces only the second preamble. The existing assertions, such as "TIME IS UP!!" and the high-score values of 10 and 0, should still hold unchanged, and that is the real check that behaviour is preserved.